When a code-based target spectrum is loaded, the elapsed/status label still reads the design accelerations through the short names `Sds` and `Sd1`. Those names no longer match the descriptive property names now used on `TargetSpectrumDefinition`. The label should show the same soil class, short-period and one-second design accelerations, and damping as before, so the build and the status text stay correct.

Right now the label text depends on `target.Source`. If the source does not start with the code-spectrum prefix (compared case-insensitively), it shows the source name, the period count and the damping. Otherwise it builds a summary from `target.SoilClass`, `target.Sds`, `target.Sd1` and `target.DampingPercent`, each number going through `FormatValue2`. The acceleration properties on the definition now have descriptive names, so this branch needs to read `DesignShortAcceleration` and `DesignOneSecondAcceleration` in their place. I keep the same order, the same message fragments and the same formatting, so the text does not change. The result is still passed through `Lang.Translate`, and the status line that follows still uses `Lang.Key` on it.

Other callers of the old names probably need the same rename; I'll search the project for `Sds` and `Sd1`. A test should load a code-based target and check that the label string is the same as before, with both accelerations in their usual slots. It should also check that the non-code branch is not affected.